The swipe character classes still write directly to the base class's `unitType` field and to a team's `MoveSpeedRate`. The base and team classes now expose these through their public `UnitType` and `SpeedRate` members, so subclasses like SwipeMarshy need to go through those members instead. Until they do, the characters no longer line up with the shared API and the project won't build cleanly.

Right now SwipeMarshy sets `unitType = Share.UNIT_TYPE.MARSHY` in `ChildAwake`. When an enemy team enters or leaves its trigger (a team whose `PlayerNumber` differs), it writes `MoveSpeedRate`: `DARK_SPEED_RATE` on enter and `1f` on exit. After each write it calls `CalcMaxMoveSpeed`, `CalcMoveSpeed` and `CalcMoveVelocity`. The unit type is now meant to be set through `UnitType`, and the team's rate is now `SpeedRate`, so these references have to follow. I'm only renaming. The enter/exit behaviour, the player-number check and the order of the three recalculation calls all stay the same.

The same rename is needed in SwipeKing, SwipePoisonMarshy, SwipeObstacle and SwipeMine, and probably in other subclasses as well. A project-wide search for leftover `unitType` and `MoveSpeedRate` uses is the way to catch them. I should also check that the `UnitType` setter really stores the value and doesn't do anything extra. A test should pin down that a Marshy reports the MARSHY unit type, and that an enemy team slows to `DARK_SPEED_RATE` on enter and returns to rate 1 on exit.